Two problems in the find/replace dialogs. First, searching downward with the caret just before the last character reports "not found" even when that character is the match. For example, in "abc abc" with the caret at position 6, finding "c" fails. Second, clicking 全て置換 (replace all) in the replace dialog can use the find dialog's text instead of its own, for instance when the find dialog was opened last and is empty. Both searches should find and replace what the user typed in the dialog they clicked.

The early-exit check before a downward search rejects any SelectionStart at or past TextLength - 1. That is off by one. From position TextLength - 1 there is still one character left, so a one-character target sitting at the very end can never be found. The only position from which nothing remains below is TextLength itself, so I change the bound to that. The upward case is still left to TopSrchWord. A test should pin "abc abc" with the caret at 6 and target "c", expecting the selection to land on 6.

The second problem comes from GBOL_FindReplace, which decides whether TargetText reads the find dialog or the replace dialog. Today only Show and NextFind set it, so the flag reflects whichever dialog was shown most recently, not the dialog whose button was pressed. I want each button handler to set the flag itself. FindReplAll and the replace handler always belong to the replace dialog, so they set it to false. FindNext is probably wired to the Next buttons of both dialogs, so it sets the flag by comparing the sender with GFRM_Find.GBTN_Next. I prefer setting the flag at each click over trying to track which dialog is active, because the sender identifies the dialog directly. I also update the field's doc comment to say the buttons set it. The test should open replace, enter "abc" → "x", clear the find text, open find last, then press replace all and expect "x x".